Each test class in the game's test suite carries its own private way of starting a new game, driving the joystick and reading the player's stats. The copies differ in small ways. One waits for the game screen with a timeout, others sleep a fixed time, some skip the tutorial. These near-duplicates drift apart, make tests harder to read and hide what each test means. I want the shared steps (start a new game with or without the tutorial, walk, read a stat or an item count) available once to every test. Each test's behaviour should stay as it is.

In the services tests a private Play() boots the game, taps PanelMenu.BtnNewGameClick and waits with EngineLoop.RunUntil, for up to 30 seconds, until SceneController.instance.panelController is active in the hierarchy. If it never shows, the test fails with "the game did not start". The death tests define their own Play(), which sleeps 5 seconds, taps TutorialController.SkipTutorial and sleeps another second. The pet tests boot and sleep 6 seconds. The options tests call a Play() too. Stat reads are spelled out in full everywhere as MyPlayer.instance.stats.GetStatValue(...). Joystick movement is a raw OnDrag/OnPointerUp pair, and the pet tests keep a private GoTo/Flat loop. So each file carries the same setup, written a slightly different way.

I'm moving these into the GameTest base class as shared helpers. NewGame(bool) takes a flag that says whether to skip the tutorial, because the death tests want it skipped and the rest do not. Stat gives a short way to read a stat and Count gives item counts. Walk, WalkUntil and WalkTo cover the three joystick patterns. One option was a single Play() per file with a small base hook. But the flag is what really differs between callers, and a single base helper keeps the start-up wait the same for everyone. The wait on the panel controller with a timeout is the sturdier choice, better than a fixed 5 or 6 seconds, and NewGame should probably keep it.

In this file every Play() becomes NewGame(false). Those tests still tap SkipTutorial themselves where they did before, or drive the tutorial, as the rating test does. The two HP assertions switch to Stat. The private Play() here goes away. The edge case that matters is the death tests. Their old Play() waited a second after the skip, so NewGame(true) has to leave the player standing still at the spawn point before the raptor walk begins. In the services tests the 60 HP lost to "Enemy_Raptor" must still leave 40, whatever NewGame does. The pet and options files need the same substitution. Other test files that probably have their own copies need a look too.

No new behaviour is under test, so the existing tests are the check. The rewarded video still brings HP to MAX_HP and records "ADS_REWARDED type=Add_HP". The no-fill case still shows panelRewardNotLoad and leaves HP at 40. The analytics events for session start and tutorial step 1 are still recorded. Rating still opens the review only once. Any flakiness after the switch would point to the new wait in NewGame.